The distance-driven texture tiling on the scrolling belt behaves wrongly. The minimum distance is not taken off before the value is scaled, so a distance of 0.2 in the 0.05 to 0.5 range gives too many tiles. The direction is also backwards: a longer belt gets fewer tiles, so the texture stretches. Tiling should grow with distance and shrink when `inverted` is set, so the texture keeps an even density.

The test still expects the wrong behaviour. With a range of 0.05 to 0.5 and 1 to 3 tiles, it says a distance of 0.2 lands 0.2 / 0.45 of the way along. That fraction uses the raw distance and never subtracts the 0.05 minimum, so the scaling code probably divides the distance by the span alone. The test also expects that past the maximum distance the scale falls to 1 tile, and rises to 3 when `inverted` is true. So the mapping probably interpolates from the high end to the low end. Together these stretch the texture as the end point moves away, which is the opposite of what a belt needs.

I mean to normalise the distance as (d − min) / (max − min), clamp it to 0..1, and interpolate from the least to the most tiles, swapping the two ends when `inverted` is set. An inverse-lerp style helper probably fits better than hand-written division, because it does the offset and the clamp in one step. That matters for distances below the minimum and beyond the maximum.

The test should pin down three things. At 0.2 the scale is 1 + 2·0.15/0.45. With the end at x = 1, well past the maximum, the tiling is 3. With `inverted` set and the end at x = 2, it is 1. The texture offset values of 1 and 0.5 stay the same, since this fix is only about scale.